The app-layer code that copies modem settings back after background operations is cluttered. Every completion path and worker method copies each value (communication, node info, protocol, binding, result text) into a local variable and then assigns that local to the field on the next line. Some of these spots also leave trailing whitespace. This makes the important rules hard to see, such as which settings each operation takes over and which it leaves alone. The cleanup should shorten these handlers so the copy rules stand out, and observable behaviour must not change.

In the completion handlers, each value is first read into a local, for example a Nodeinfo from Command.m_nodeinfo or a Communication from m_editor.CommunicationConfig, and that local is then assigned to the matching field. After connect-and-read or write, only m_nodeinfo is refreshed. A plain connect sets m_status to AppStatus.Active and copies all four settings from Command. A load takes communication, node info and protocol from m_editor and keeps the binding from the last connect. The worker methods (ConnectingAndReading, Writing, InitWriting and the one above them) each end by copying Command.m_result into a String local and then into m_result. None of these locals is used again, so each pair of statements is really one assignment.

My plan is to make each copy a single direct assignment, such as m_nodeinfo = Command.m_nodeinfo and m_result = Command.m_result. I keep the comments above them, because they record the copy rules that are easy to break, and those rules are the reason to make this code easier to read. I leave the set of copied fields on every path unchanged, including the binding being left alone on load.

One edge case: if Communication, Nodeinfo, Protocol or Binding were structs, going through a local would still have produced a copy. Direct assignment to the field copies it the same way, so value and reference semantics both stay as they are. The order of the assignments is also unchanged. The result text is still copied on success and failure alike, because the assignment stays after the status branching in each worker.

In the modem command code I make the same kind of change. In GetAllParam the resBuf2, resBuf3 and resBuf7 locals go away, and each Command.Receive() is passed straight to its CommandDataTo… converter. The order of Send and Receive calls must stay exactly as it is, because each reply has to match its query. Two *retKey assignments drop a redundant (uint) cast, since data1 is already produced as a uint on the second path. I should confirm that data1 is declared as uint so that the first path compiles the same way. Existing tests of connect, connect-and-read, write and load should keep passing. Those tests should check which fields change on each path, and that m_result is set even when an operation reports an error code.